The saturation tabs of the volume calculation dialog do not load or save what the style holds. Their six property rows and the reference saturation choice (sw, so or sg) are lost between openings. Opening a style should show its stored values, and pressing apply should write the user's edits back to the style.

Today the saturation tab keeps only the controls: the six property lists with their constant checkboxes and values, and the sw/so/sg radio buttons. Nothing ties them to the VolCalcStyle, so reset shows nothing stored and apply keeps nothing. The base property page now gets resetPropertyValues and applyPropertyValues, which map row i to style slot first_slot + i. The other tabs (facies, boundaries, results, contacts) are getting their own reset and apply in the same pattern. The oil and gas tabs keep their rows in separate slot ranges, so I add a protected first_slot_ field. That one index gives both the row offset and the key for the reference saturation, read with Module1.getReferenceSaturation and written with setReferenceSaturation.

For a null style, reset and apply leave the style alone; reset has already called the base before it returns, and apply falls through to the base. In apply, the choice maps to so = 1, sg = 2, otherwise 0. That means sw is also the fallback when no radio is checked. Where first_slot_ gets set for each tab still needs a look. A test should set a style's slots and reference, reset both tabs, and check the controls. It should then change the controls, apply, and confirm the slots and reference come back without one tab's rows overwriting the other's.